A single '~' in paragraph text does not break the line. Only "~~" or '\n' do, so text marked up with one tilde per line break wraps wrongly. Each '~' should force its own line break, and "A~~B" should leave an empty line between A and B.

Right now WrapText replaces "~~" with '\n' and then splits on '\n'. A lone '~' passes through as an ordinary character and gets measured and wrapped as part of a word. The class summary also documents "~~" as the break marker. I want every '~' to behave like '\n', so I'll split directly on both characters, Text.Split('~', '\n'). I won't add another Replace for the single tilde. Splitting on each separator naturally gives an empty paragraph between two adjacent tildes. That empty paragraph probably becomes an empty line, since the inner word loop starts from an empty line, though I should confirm it still emits that line for an empty paragraph.

The summary comment needs rewriting to say each '~' and '\n' breaks, with the "A~B" and "A~~B" examples. The existing test that checks "AB~~AB" gives two lines now encodes the old behaviour. I'll replace it with a test that pins down both cases on one paragraph: "A~B" gives ["A","B"], and "A~~B" gives ["A","","B"]. Calling SetUpParagraph twice on the same instance also checks that lines is reset between calls.